The import form's code uses framework type names such as Int32, Boolean and Object in places where the rest of our C# uses the language keywords int, bool and object. It also compares the selected map with the trip view's current map through explicit casts to object, which makes a simple check look more involved than it is. I'd like the form tidied to match our usual conventions so it reads consistently. The form must behave exactly as before, including how the trip view is kept or rebuilt when stepping back and forth.

The form keeps a view-count constant, the current step index, the InputIsCorrect and CurrentControl properties, and the LoadControl, Continue, GoBack and Cancel handlers, all declared with framework type names. The keywords are aliases for the same types, so switching to int, bool and object changes nothing in the compiled result. It only brings the file in line with normal C# style. The event handler signatures stay compatible with their delegates because object and Object are the same type.

The one spot that needs thought is the check in LoadControl that decides whether to rebuild tripView. Its comment says the maps are compared by reference, and the casts to object guarantee reference equality even if the map type defines its own == operator. If I drop the casts, the compiler uses whatever == the static type of SelectedMap and CurrentMap provides. If that type has no overloaded operator, the result is the same reference comparison. Before I change it, I still need to check the map class for an operator== overload. If one exists, I would keep reference semantics explicitly, probably with ReferenceEquals, rather than quietly switch to value equality. Otherwise a different map object with equal contents would keep a stale trip view.

No other file needs changes, because nothing public changes type. A test, or at least a manual pass, should show that going back to the map step and continuing with the same map keeps the trip view's selections. It should also show that choosing a different map object builds a fresh trip view. Continue should still advance from step 0 and finish from the last step, while GoBack and Cancel stay unchanged.